The DPI helper in PhotoViewer is hard to read. Its two DPI properties, and the GetDC declaration they use, have meaningless names like ptr1, i2 and ptr for the device-context handle and the value read back. Anyone reading or reviewing the code must decode what each variable holds. I want names that describe what they hold, with behaviour left exactly as it is.

Both DPI getters do the same small dance. Each gets a screen device context with GetDC(IntPtr.Zero) and reads LOGPIXELSX or LOGPIXELSY through GetDeviceCaps. Each releases the context with ReleaseDC(IntPtr.Zero, …) and returns the number. The locals are called ptr1 and i2, and the GetDC parameter is called ptr. None of these says what it is. ReleaseDC's own declaration already uses hWnd and hDc, so the file disagrees with itself. I'll rename the GetDC parameter to hWnd, the handle local to hdc, and the result to dpi, which follows the Win32 naming that ReleaseDC already uses.

This is purely a rename. P/Invoke binds by entry point and argument order, not parameter names. The calls, the release order and the returned values stay the same, so no other code should need touching. I'll keep the existing comment about the null window as it is. There is no behaviour to test beyond confirming the project still compiles and the DPI properties return the same values as before.